Every formatter passes a bare literal 1 as the attribute-type argument when building an attribute's type byte. Nothing explains what that 1 means, and the value is repeated in many places. It should have one named definition that all formatters use, and the bytes written must not change.

In this formatter, the variable-value attribute (id 0x01) and the colour attribute (id 0x02) both call AttributeFormatter.ValueTypeAndAttributeToSingleByte with a literal 1 as the first argument and the uint value type as the second. The same literal shows up in many other formatters: strings, string groups, buttons, screens, trends and actions. From context, 1 probably marks a constant-value attribute, as opposed to one bound at runtime, but no code says so. A reader has to guess, and if the value ever changes, someone has to hunt down every copy.

I'll define it once on AttributeFormatter as ConstantValueAttributeType, equal to 1, and replace each literal with it. I prefer a named constant over an enum because the method takes a plain numeric argument, so the call sites only need a name and no cast. The encoded byte must stay exactly the same. A test should pin the type byte for a uint constant attribute, so that output from before and after the rename matches byte for byte. I still need to check the formatters not covered here for leftover literal 1s.